A fast double tap on a therapy program in the program list misbehaves. The second touch reaches the list after the first has already opened the treatment and the list is no longer visible. A double tap should open exactly one treatment, and the home button should still end it cleanly.

Today the list's GeneralTemplate_MouseDown handles every touch it receives. It checks slider hits when Items.Count exceeds VisibleRows, then treats the touch as a pick. In a double tap, the first touch picks a program, and that pick probably hides the list and opens FormTreatment. The second touch sits in the UI queue. It is then delivered to the same handler on a control that is no longer shown, so it acts as a second pick, or scrolls, on a list the user can't see. The fix that fits best is an early return when the control is not Visible, placed in the base handler so that every list benefits. Another option is to debounce or time-gate the touches in each form, but that adds timing logic and misses other callers.

To reproduce the race, the test has to queue both touches inside a single Screen.Ui call, through TestData.Touch. Splitting them across two calls would let the first finish before the second is sent. The test then asserts that FormTreatment is visible with the ET therapy type and that CurrentLevel reaches 4. It touches home and waits for State_CHA to return to 0, which shows that exactly one treatment ran and that it ended.